When an export is started and something fails during setup, such as creating the exporter, building the export request, or a sheets list that was never filled in, the exception escapes the handler. The caller never gets an answer, and the export looks stuck as running. Failures should instead be logged and reported back to the caller as an error result with the message.

Right now the export handler creates the ProgressBar, which marks the export as running until ProgressBar.End clears it. It then builds the Export, calls Init, assembles the JSON request, including the sheet list, and hands it to m_exportCallback. Any exception in that stretch propagates out. The answer callback is never invoked, and exportProgress stays set, so the export probably stays flagged as running. One likely trigger is m_sheets_list being null when all_sheets and sheets are set, because the code dereferences .Count directly. OnGetViews-adjacent sheet dialog code has the same `.Count == 0` check and would throw the same way.

I'll wrap the whole setup, from creating the ProgressBar through the callback, in a try/catch. I'm not guarding each call separately, because any step can fail and the recovery is the same for all of them. In the catch I log e.ToString() via SLog.Write and null out exportProgress so the running state is dropped. Then I answer with ExportArgs carrying res = -3 and the error message. I'll also treat a null m_sheets_list like an empty one in both places: "none" for the export, and unchanged params with no dialog for the sheets dialog.

I still need to check that -3 doesn't collide with existing result codes. A test should feed a throwing exporter and a null sheets list, then assert that the answer arrives with res -3 and a message.